The project does not build. Several dialog handlers and serializers refer to data-type enum members under spellings that the `eDataType` enum does not define. Examples are `BIN16`, `BIN32`, `Float`, `UBin16` and `UBin32`, while the enum's members are spelled `Bin16`, `Bin32`, `FLOAT`, `UBIN16` and `UBIN32`. Every reference should use the member names the enum actually declares, so the solution compiles again. Behaviour must stay exactly as intended: the same display entries, the same word counts and the same load/save mappings for each data type.

This handler builds the list of data types for the data-setting dialog, with entries such as "BIN16(I)", "BIN32(L)" and "Float32(F)". It maps a selected display string back to an `eDataType`. It also sets `Words` on `advRangeCopy` from the chosen type: 2 for UBIN32, BIN32, BCD8 and float, and 1 for UBIN16, BIN16, BCD4 and bit. All of that is fine in intent. The problem is that it writes `eDataType.BIN16`, `eDataType.BIN32` and `eDataType.Float`, and the enum spells those members `Bin16`, `Bin32` and `FLOAT`. The compiler rejects these references outright. Other files have the same mismatch. The picture-display handler and the meter and picture-display serializers use `BIN16`/`BIN32`, `Float`, `UBin16` and `UBin32`, while elsewhere in the same code `UBIN16`, `UBIN32`, `FLOAT` and `BIN8` already appear in the enum's own casing.

I could add aliases to the enum, or rename the members to match the callers. Both options are worse than fixing the callers. Aliases would give two names for one value and invite the same drift again. Renaming the members would ripple into every file that already uses the correct spelling, such as the `eDataType.FLOAT != meterCDC.DataType` checks. So I only touch the call sites and point each one at the existing member with the same meaning: `Bin16` for BIN16, `Bin32` for BIN32, `FLOAT` for Float, and `UBIN16`/`UBIN32` for the mixed-case unsigned forms. Names that already resolve stay as they are, including `UBIN16`, `UBIN32`, `E_DT_BCD4`, `E_DT_BCD8`, `E_DT_BIT`, `E_DT_STRING` and `E_DT_FLOAT32`.

The main edge case is meaning, not spelling. I need to be sure that `FLOAT` is the member this dialog means by "Float32(F)". The picture-display handler's two-word check uses `E_DT_FLOAT32`, and I leave that reference as it is. The switch that maps display strings to types has to stay consistent with the list it is built from, so both places get the same replacement. The word-count branch also has to keep the same membership in each group. The serializer switch statements that set bits for `Bin16` and `Bin32` must keep their bit positions unchanged. The point is only that the case labels compile.

Beyond this file, I still need to search the whole solution for any remaining `BIN16`, `BIN32`, `Float`, `UBin16` or `UBin32` qualifiers on `eDataType`, because more files than the ones I have touched may be affected. A test should check three things. Selecting "BIN16(I)", "BIN32(L)" and "Float32(F)" yields `Bin16`, `Bin32` and `FLOAT`. The word count comes out as 2 for `Bin32` and `FLOAT` and 1 for `Bin16`. A meter or picture-display object saved with these types loads back with the same type and limits.